The bots' danger map marks the wrong cells around a bomb. The scan reaches past the blast on the far side, so a bot standing safely outside a bomb's reach still treats its own cell as dangerous. Danger marks should cover exactly the bomb's range in each direction.

The zombie agent's scan loops i from -range up to, but not including, range * 2. It also requires index > 0, so cell index 0 is never marked. For a range 2 bomb that marks from two cells before the bomb to three cells after it. The bot agent probably scans the same way, and I still need to check it. With a range 2 bomb at (4,0,4), the bot at (7,0,4) then ends up on a dangerous cell. The right bounds are -range through range inclusive, with index >= 0. I fix the loop bounds rather than adding a special case, so the cross is symmetric and the bomb's own cell is still marked.

The test has to pin the far edge. It collects a range power-up and places the bomb three cells left of that bot. After 0.6 s of waiting for a rescan, it checks that (6,0,4) is dangerous and (7,0,4) is not. I probably need to confirm that 0.6 s covers a full update cycle. I place the bomb before waiting for PlayerAction to be enabled, so the scan is checked early in the round, and the existing movement checks still follow.